The test for the online rival flow loops over two unrelated situations, the rival being the player and the rival's account being gone, in one test with a combined name. A failure does not say which case broke. The test should cover the gone-account case on its own, with a name that matches.

Right now the test runs the same script twice inside a foreach, once with "me,sprinter7,9.000" and once with "0123456789ABCDEF,Gone Runner,11.000". Each run creates its own SignedIn game, clicks BtnPlay and then BtnOnline1, waits 10.5, and expects the WIFI message, then expects SceneMainMenu_07 after wait 5. Both cases share one name and one set of assertions. If either case fails, the report points only to the test as a whole. It also ties the player-as-rival case to whatever the gone-account case expects, and those are different situations that probably should not share an expected outcome.

I'll keep the test to the gone-account input only. The loop goes, and the name changes to WhenTheRivalsAccountIsGoneTheMenuComesBack. The script and both assertions stay the same, so what it pins down is unchanged for that case: the WIFI message, then the return to the main menu. The self-rival case still needs a look. I should check whether another test already covers it. If none does, it should get its own test with its own expectation rather than silently losing coverage.